The project fails to build, or is fragile to build, because short references like `Common.CheckNullInt` and `Common.Common.CheckNullInt` in page code no longer reliably resolve to the shared helper class. Every such call site needs to bind to the core helpers unambiguously, with no change in runtime behaviour.

In `CreateOrUpdateAssetManualEvent` I read the org id with `Common.CheckNullInt(SecuritySession.UserProfile.OrgId)`. The enclosing namespace is `LordeFen.Web.Pages.Pages.Common.Master.AssetManualEvent`, so the bare identifier `Common` probably binds to the page namespace `LordeFen.Web.Pages.Pages.Common` during lookup, not to the helper class. Other pages use `Common.Common.CheckNullInt`, which depends on the same lookup rules and may land on the wrong symbol too. I want the helper named as `LordeFen.Core.Common.Common`, which removes the ambiguity wherever it appears.

I could add a using alias in each file. Writing the fully qualified name inline is more explicit, and it works the same whatever namespace a page sits in, so I'll apply it to every `CheckNullInt`, `CheckNullString`, `CheckNullLongValue` and `CheckDsIsNull` call across the page files. The helpers and their arguments stay the same, so behaviour does not change. The main check is that the solution compiles. Saving an asset event should still pass the same `OrgId` to `SaveAssetRecordEventData`.